Tests in this suite leak game state into each other. Plain singletons built on TSingleton keep the instance from an earlier test, Framework still believes start-up has already happened, and handlers that earlier tests hooked onto Application's events keep firing. Each test should begin as if in a fresh process, so that results do not depend on which tests ran first.

Right now Dispose only calls Clear. Clear destroys every GameObject and then puts back a few engine settings: quitRequested, internetReachability, Time.timeScale and the input axes. Nothing touches static state in the game assembly. So any TSingleton subclass keeps its cached _Instance, Framework's private _startup flag stays true once set, and delegates stored in Application's static fields (its events) still hold callbacks from earlier tests, probably pointing at destroyed objects. I'll split the work into Clear for the scene and a separate reset for process-wide state, called from Dispose after the scene is torn down.

Rather than listing each singleton, I'll scan the assembly that holds Framework for types whose direct base is a closed TSingleton<> and null that base's static _Instance by reflection, so new singletons are covered on their own. A subclass that is one level further down would be missed; for now I'll accept that. _startup is private, so reflection again. For Application I'll null every non-public static field of a delegate type. The reset belongs in Dispose, not the constructor, because a test class's field initialisers run before the base constructor and could create singletons that a reset there would then throw away. A test should check that a singleton and Framework start-up are fresh in a second test, and that an Application event handler from one test does not fire in the next.